The near-wall player states still refer to a wall class in Chicken.GameObjects.Walls. The level now reports the last wall hit as an in-level environment block. These states should use the environment type so the project builds cleanly, without stale wall-namespace imports.

ApplyHorizontalMovement pulls game.EnvironmentLevel.LastWallHit from the GameplayScreen and stores it in a local typed as Wall. It imports Chicken.GameObjects.Walls for that. It then sets invert when that object is non-null and IsInverted. The level's LastWallHit is probably now exposed as InLevelBlock from Chicken.Environment, so the Wall-typed local no longer matches. I'll swap the import for Chicken.Environment and type the local as InLevelBlock. I won't add a cast or adapter back to Wall, because the wall namespace is being dropped and a cast would only keep the old type alive.

The invert logic keeps depending on IsInverted, so I still need to check that InLevelBlock exposes it. The null check stays, because there may be no wall hit yet. Other near-wall states that only import the old namespace need the using dropped. A test should confirm that an inverted block flips horizontal movement and that a null LastWallHit leaves it uninverted.